The product export has three faults. When Polish content fragments are missing and the "get product name from HTML title" option is on, the export crashes instead of skipping the name. In a later section, looking up the Polish title corrupts the flag that records whether content is in English. Variants also get their special-price setting from the parent product rather than from themselves, and the special-price type is never turned off. The export should finish cleanly, and each variant's special price should follow its own data.

In the first description block, when `GetProductNameFromHTMLTitle` is on, the code calls `contentList_PL.FirstOrDefault().ToString()`. The existing comment notes that this throws when `contentList_PL` is empty, because `FirstOrDefault` then returns null. I'll add `contentList_PL.Count() > 0` to the condition so the title lookup is skipped when there is no Polish fragment, and I'll reword the comment to match. I could handle null after `FirstOrDefault` instead, but adding the check to the existing condition keeps the rest of the block as it is. The name simply keeps whatever value it already had.

In the second block, `ContainsDivWithLangEn` writes its first out parameter into `isContentEn`. That variable was already set by the content check, and the code after this block probably reads it to decide how to treat the description. Reading the title should not overwrite it. I'll add a local `isTitlePL` and pass that as the out parameter. `isContentEn` then keeps whatever it held before the title lookup.

For variant pricing, the condition checks `Wejscie.Produkt.Cena.Brutto.Poziom3`, which is the parent's price, but it assigns `_produktInputItem.Cena.Brutto.Poziom3`. So a variant can be marked special with a price of 0, or miss a special price it actually has. I'll test the variant's own `Poziom3`. The else branch clears `price_special` but leaves `price_type_special` unset. It should be set to 0 there, just as the wholesale branch sets `price_type_wholesale` to 0.

Tests should cover these cases:
- an empty Polish list with the title option on exports without an exception;
- a title lookup leaves `isContentEn` unchanged;
- a variant with a positive `Poziom3` under a parent with zero gets special type 1 with its own price;
- the reverse case yields type 0 and price 0.